When the small loading panel opens or closes during a seamless map change, for example switching to the inn, the audio side is never told. The music should treat that loading like any other. It should hold the loading music state while the panel is up and release it when the panel closes.

The loading coroutine opens UI_InGame_Loading_PanelSmallInsigated through UIManager when m_hasLoading is set. _CloseLoadingPanel closes it by hand. Neither path tells the AudioManager. Meanwhile the music system now registers transition actions on the AudioStateSystem, so entering LOADING or TELEPORT_LOADING adds the LOADING music tag and leaving both removes it. For that to cover this loading, the state system has to learn the panel is up. I'll call stateSystem.OnLoadingPanelTriggered(true) right after OpenWindow and OnLoadingPanelTriggered(false) at the top of _CloseLoadingPanel. Hooking the UI window itself would be more generic, but the comment in the close path says this panel is closed manually and differs from the inn's own switch. So the explicit calls at these two points are the reliable place.

Both calls go through Singleton<AudioManager>.instanceOrNull and a null-conditional stateSystem. The loading flow then still works when audio isn't set up. The close call sits before the UIManager null check, so the state is released even without a UI manager. It may also fire when no open happened. OnLoadingPanelTriggered still needs a look to confirm it tolerates that. A test should check that the LOADING tag appears on open and clears on close.